The lighthouse and tower building code is hard to read and risky to change. Locals have names that say nothing: single letters, and cryptic ones like `era`, `wes` and `JJ`. One loop variable is called `width` when it holds a side sign. Key dimensions such as the stone tiling, the render UV scale and the main door's arch height and half-width appear as bare numbers, some repeated across files. I want these names and numbers to say what they mean, so the shared dimensions stay in step. The generated meshes, UVs and materials must come out exactly as they do now.

The builders here work, but reading them means guessing. In the ladder material block the oak texture is held in a local called `it`. The method that creates renderer objects calls the frame transform `B` and the layer `a`, and passes them to every `LhObj` call. The plinth method keeps its start and end angles in `era` and `wes` and the outer radius at the top in `JJ`. The window frame loop iterates `width` over -1 and 1, where the value is really which side of the opening a jamb sits on. None of these names tells a reader what the value is, and `width` points the wrong way.

The numbers have the same problem. `LhMesh(5f, ...)` for stone, `LhMesh(3.76f, 3.6f, ...)` for the render, and `0.6f` with `LhArchOf(2.3f, ...)` for the main door are magic values. The door arch height of 2.3 also appears in the main door stones routine elsewhere. If someone changes one and not the other, the timber frame and the stone voussoirs stop meeting. The plinth UV also spells degrees-to-radians as the literal 0.017453292f.

My plan is a pure naming pass. I rename `it` to `oak`, `B`/`a` to `frame`/`layer`, `era`/`wes` to `aStart`/`aEnd`, `JJ` to `rTop`, and `width` to `side`. The comment about the negated end face has to follow the rename to `aStart`. The literal multiplier becomes `Mathf.Deg2Rad`. The dimensions move into a constants holder, `LhK`, as `STONE_TILE`, `EXT_U`, `EXT_V`, `MD_HW` and `MD_H`, and the door stones and cabin code in the other files use the same holder. I could inline a comment next to each literal instead, but that leaves the shared values duplicated, and duplication is the real hazard. Moving whole methods around would be a bigger change than this needs, so I leave the structure alone.

The main risk is a silent value change. Each constant has to be defined with exactly the literal it replaces: 5, 3.76, 3.6, 0.6 and 2.3. Where `LhK` gets declared still needs a look, as does whether a constant with the same meaning already exists there. `Mathf.Deg2Rad` should be the same float as 0.017453292f to within the last bit. I want to confirm that, because plinth U values feed a texture that wraps round the tower, and a drift would show as a seam. I must also check that no rename shadows or captures something. The plinth loop already has locals `a` and `b` for segment angles. Renaming the outer names removes the clash risk instead of adding one. In the renderer method, `c` stays as the arch index.

Beyond this file, the other builders get the same treatment, with their own cryptic locals renamed. Their call sites to `LhArchOf` and `LhSpandrel` keep the same argument order. I only have to be sure each renamed `out` variable is the one used downstream. This matters most where the yC/rise pair is passed on to `LhArchStop`.

A test should pin down that the geometry is unchanged. Build the tower set once and snapshot each `LhMesh`: vertex count, positions, UVs and collider contributions, for stone, render, ashlar, dark wood and the arch meshes. Then compare the snapshot against the same build after the renames within a tight float tolerance. It should also check that the ladder material's texture and tint stay as they are, and that the glass objects still pass false while the others pass true.